The SMTP trace admin page still uses old enum members: `DataRequester.Manual` and `MessageType.Exception`. These appear to be gone after a cleanup of the shared enums across the admin pages. The page should build against the current values, request its data as a web form, and show the error panel when the business layer reports information or errors.

Right now the page builds `SMTPTrace` with `DataRequester.Manual`. It then walks `_business.Messages`, and on any message of type `Information` or `Exception` it hides `dataPanel` and shows `errorPanel`. Other admin pages are moving to the same consolidated values. `SMTPFilter` goes from `Data` to `WebForm`. The content rating page goes to `WebForm` and `Excel`, and its check for `Exception` becomes a check for `Error`. So `Manual` and `Exception` are probably no longer valid, and this page has to follow.

The grid on this page is rendered for the browser, so `DataRequester.WebForm` is the right requester, not `Excel`. For the messages, `Error` takes the place of `Exception`. `Information` stays in the condition, so the panels behave as before for information messages. I still need to check where failures that used to be tagged `Exception` now land in the BLL, to be sure none slip through.

A test should pin down that an `Error` message from `SMTPTrace` hides the data panel and shows the error panel, and that an `Information` message does the same.